The Active Directory provider code has misspelled identifiers: the local variable holding the connection strings section is spelled "connSetion", and the recursion counter field in a related class is "recursionDept". These make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

When ADConnectionStringName is set, the initialization code opens the web configuration at "~/", reads the "connectionStrings" section into a local called connSetion, and looks up the named entry. If the entry exists, its ConnectionString goes into ADConnectionString. If it does not, a ProviderException with "invalid connection string name" is thrown. The only issue is the misspelled local, which is used four times. I'm renaming it to connSection at every use and leaving the logic, the lookup order, and the exception message as they are.

In the other class I'm renaming the private field recursionDept to recursionDepth and dropping the stray space before its semicolon. Since it is a private field, every reference to it inside that class has to change too, and the build will flag any I miss. The local needs no such care because it is scoped to this block. Nothing observable changes, so I don't need a new test. Existing provider-initialization tests, if there are any, should still pass.